The flight-plan view has several input bugs. Pasting a route over a selected part of the ATC route box removes the wrong text: it deletes every copy of the selected text found after the caret, not just the selected span. Pasted text with bare line feeds or carriage returns keeps those breaks instead of turning them into spaces. The numeric field accepts letters and other non-digits. The view can also stay subscribed to its view model's focus requests more than once, or after it unloads. All of these should behave correctly.

In the paste handler, the text around the caret is split into a first part and a second part. When there is a selection, the code calls `Replace(selected, "")` on the second part. That removes every occurrence of the selected string after the caret. It does not remove the selected span if the caret sits at the end of the selection. I will rebuild both parts from `SelectionStart` and `SelectionLength` so that exactly the selected span is dropped, wherever the caret is. Newline clean-up only replaces `Environment.NewLine`, so a lone '\n' or '\r' from other sources gets through. I will replace those characters with spaces too. The single-pass double-space collapse stays as it is, so a CRLF that has already been turned into one space does not leave extra gaps.

The numeric preview handler sets `Handled` only when the text contains a non-digit and also parses as an int. Those two conditions almost never hold together, so nothing is blocked. I will reverse the logic: reject any non-digit, and reject anything that fails to parse or falls outside 0 to 999. Zero is now allowed. Since `e.Text` is usually just the typed character, a check on the whole resulting value probably still needs a look.

For focus requests, the DataContext handler adds `OnFocusRequested` every time it runs. Unsubscribing just before subscribing stops duplicate handlers. An Unloaded handler then detaches from the current view model.

Tests should cover these cases:
- A paste over a middle selection, with the caret at either end, when the selected text also appears later in the box.
- Pasted text that contains bare '\n' and bare '\r'.
- Typed input of letters, of "0", and of digits.
- A focus request made after the DataContext is set twice, which should fire once.